Orders can be sent to an exchange before its private user-data socket has connected, so fills and status updates for them can be missed. Orders on an exchange should be held back until that exchange's private stream has reported in. The Aster order test must still pass under this rule.

Elsewhere, orders are being made to wait for the exchange's private user-data socket. The new ConnectionTests case shows this: an intent executed before the stream is up fails and never reaches the order endpoint. The Aster place-order test currently just calls host.Composition.StartAsync and registers only the dual-position and order routes. Once the gate is in place, that order would probably be held back and the test would fail. So the test needs a working private stream. It should serve the Aster listen-key POST at /fapi/v3/listenKey returning LK1, accept a socket at /ws/LK1, and start with StartWithPrivateStream("Aster") so the stream has reported before the order goes out.

I mirror the BingX and KuCoin tests rather than loosening the gate for tests. That keeps the tests exercising the real ordering. I still need to confirm that the Aster private-stream URL really ends in /ws/ followed by the listen key. The rest of the test stays as it is. It still checks that the order result arrives through SubscribeToResults.